Saving the sketch to a bitmap file produces an empty image. The bitmap gets the requested size, but nothing is painted onto it before it is written. Users expect the saved file to show the same sketch as the on-screen sketch box, at higher resolution. They also expect it in a real BMP format.

Right now, after the save dialog returns, the code creates a Bitmap of Nx by Ny and gets a Graphics from it. It sets a clip region covering the whole bitmap and then saves straight to Save1Dialog.FileName. Nothing ever draws into gx, so the file holds only an uninitialized canvas. The call also doesn't give an explicit format, so Save writes its default PNG encoding whatever the file name.

The drawing already exists in ModuleS1.SubDraw, which PictureBoxSklop uses when it paints. I'll reuse it instead of copying the picture box contents. I'll build a PaintEventArgs around gx, with a rectangle the size of PictureBoxSklop, and pass the same parameters the box uses: sc, KonstRazmeraBoolean, Orijentacija, OpisSlojeviBoolaen, and a third of the box height. Before that I clear to white and apply ScaleTransform(4, 4), so the vector drawing comes out sharp rather than as enlarged pixels. This only fills the bitmap if Nx and Ny are about four times the box size, which I still need to check. I should also confirm those arguments match the on-screen paint call. A test should check that the saved file is a non-blank BMP with the expected content.